Status and sync notifications sent through the shared message hub are published with the sender cast to a plain object. This happens for the WebSocket connection status (Disconnected, NotRegistered, Connected), sync progress, storage status and login state. MessagingCenter keys delivery on the sender type, so any subscriber registered against the hub's own type probably never receives these messages. Every publish site should send under the hub's own type, so the status indicator, sync progress and login handling get their updates reliably and consistently.

Each of these sends passes `SyvatecService.MessageHub as object` to `MessagingCenter.Send`. The generic sender type is inferred from the argument, so the explicit cast forces `TSender` to be `object`. That cast is the same in the three WebSocket status sends in this service: Disconnected when a connect attempt fails, NotRegistered before each service registration, and Connected once every service reports `Registered`. It is also the same in the "IsLogged", "StorageStatus" and "SyncUI" sends elsewhere. MessagingCenter matches subscribers on message name, sender type and argument type together. A subscriber using the hub's declared type therefore probably does not match a send typed as `object`.

I want to drop the cast at every publish site, not add a second `object`-typed subscription on the receiving side. That way the hub's declared type becomes the single contract, and senders and receivers agree by construction. It matters that all the sends change together. If only some of them change, a subscriber would receive part of the messages and miss the rest. That is why the sync and session code changes along with this WebSocket service. The subscribe calls across the project still need a look. Any that currently subscribe with `object` as the sender type would stop receiving after this and must be moved to the hub's type. If `MessageHub` is itself declared as `object`, the cast was only redundant and nothing changes in behavior. The cast never affected null handling, so a null hub behaves the same either way.

A test should subscribe with the hub's declared type to "WebSocketStatus", "SyncUI", "StorageStatus" and "IsLogged". It should check that each arrives with the expected payload, for example the colour from `GetStatusColor` for Disconnected, NotRegistered and Connected. A second check should confirm that no remaining `object`-keyed subscriber is still relied on.